The button on the toolbox form that pads numbers in cells does nothing when clicked, and the code behind it does not compile because it calls backup, logging and help helpers under names the rest of the form no longer uses. I want one click to pad numeric cells in the chosen scope: the selection, the active sheet or the whole workbook. The cells must be backed up first and the action logged. Ctrl+click should still open help without touching cells, and failures should show the add-in's normal error message. Error cells must be left alone.

`RunFormatting` is the worker behind the number-padding button, but it has no `Handles` clause. Unless something else wires it up, a click on `Button10` never reaches it. I'll check the form setup for an `AddHandler` before I trust that. The body follows the same pattern as the other handlers in this partial class:
- A negative `GetKeyState(17)` means Ctrl is held, so it opens a help window tagged from the sender and exits.
- Otherwise it walks the scope picked by `SelectionRadio`, `ActiveSheetRadio` or `WorkbookRadio`, and calls `PadCellNumbers` on each cell.
- It takes a range or workbook backup just before its loop, and logs the action after the scopes.

The trouble is the names it calls. `ExcelBridge.DebugLogSink.SaveRangeState`, `SaveWorkbookState` and `LogAction` don't match the backup and log API the rest of this form is settling on. That API is `ExcelTools.ExcelHelper.DebugLogSink` with `BackupRange`, `BackupWorkbook` and `RecordOperation`. The help window here is `StatusReporter`, while the sibling handlers are moving to `MessageDialog`. The catch blocks call `InitializeHelpers()`, which reports nothing to the user, where the other handlers call `ExcelTools.ExcelHelper.MsgErr()`.

There is also a logic problem in `PadCellNumbers`. It exits early when `IsValueValid(value)` is true, which reads as "skip every good value". That would leave no numbers to pad. The guard it needs rejects error values such as #N/A before `IsNumeric` and `CStr` are applied. I'll switch it to `IsErrorValue`, keep the `Nothing` check ahead of it, and keep the `IsNumeric` check after it.

I could add a small `ExcelBridge` shim that forwards the old names to the new helper, and leave this file untouched. I'd rather not. It would keep two names for one backup and log facility, and every other handler in the class is already moving to the `ExcelTools.ExcelHelper` path. For wiring, I prefer `Handles Button10.Click` over an `AddHandler` in the constructor. It matches how a `WithEvents` control is normally bound, and it keeps the binding next to the handler. I need to confirm that `Button10` is declared `WithEvents`, or the clause won't compile. `OpenSettingsForm` gets the same `MessageDialog` and `MsgErr` updates. I won't add a `Handles` clause to it here, because which control should raise it is not clear.

Ordering must stay as it is. The backup is taken before the loop, so it holds the cells as they were. In workbook scope the whole workbook is backed up once, before any sheet is visited. The log entry is written after every scope, even when no cell changed, and the information box only appears when `changed` is true. Elsewhere in the class, the old `FW1`, `FW2` and `FW3` radio buttons are being replaced by the three named radios. This handler already uses the named ones, so nothing here depends on the old fields. Handlers that open forms declared nowhere are being moved out of the build separately.

A test should pin down these behaviours:
- A plain click on `Button10` runs the padding.
- Ctrl+click opens the help dialog and leaves every cell unchanged.
- A cell holding an error value, an empty cell and a text cell are all skipped.
- A numeric cell is padded and sets `changed`.
- The backup call happens before any cell is written, in each scope.
- An exception inside a cell shows the standard error message rather than vanishing silently.